The main-form tests have no coverage of what happens when the USB token is pulled out while the program is connected. When that happens, the program should log that the USB was plugged out, log in again with the secret key, and reconnect the hub under a new connection id, which it then reports to the server as the token connection. A test should pin this behaviour down. The tests also repeat the same setup everywhere: configure, start, and sometimes wait for the hub. Each test should start from one shared "connected" state instead.

Every test in this class builds a Stand by hand: it creates it, calls Configure, calls Start and, in most tests, keeps the FormMain it returns. Some also wait for "hub connected" and some do not. SigningTests and SyncTests each keep a private static Connected helper that does the same sequence, and SyncTests' version also takes a sync flag that calls ConfigureSync. That makes three copies of one idea, and they disagree on whether the hub connection is awaited. For the new unplug test I need a reliable starting point where the hub is already connected before I fire the removal handler. Otherwise I can't tell the first connection from the second.

So I'm moving the helper onto Stand as a static Connected(bool sync = false), with a comment saying it is the program started with a set-up user's settings once its hub is connected. Stand then needs to expose the started form, which I'll use as stand.Form. SigningTests and SyncTests drop their local copies and call Stand.Connected; the sync-less case in SyncTests relies on the default argument. In this class every test switches to it. ClearsTheLog and the closing test use stand.Form for the form, and the keep-alive test takes its form from stand.Form. I'm putting the helper on Stand rather than in a shared test base class because these test classes have no common base, and Stand is already the object every test holds.

One edge case: ConnectsWithTheSavedSettingsAndTheCertificate and SendsTheStatusWhenTheServerAsks now start after the first "hub connected" has already been seen. WaitForCall presumably returns recorded calls rather than only future ones. The existing tests already index [0] after other waits, so reading the first hub id should still work, but I should check how WaitForCall behaves. The status test counts the sent statuses before pushing, so an earlier status doesn't confuse it.

The new test, ReloadsAndReconnectsWhenTheTokenIsPluggedOut, calls USBRemovedHandler on the form through Ui.Call. It should then check four things: the log contains "USB was plugged out", the server saw exactly two calls to home/loginWithSecKey, a second "hub connected" appears, and the last FrmSoInvHeader/usbTokenConnect carries that second hub id as connectId. Checking the last token-connect against the new id is what proves the program re-registered under the fresh connection rather than the stale one. Whether the handler runs the reload synchronously or posts it to the UI thread is worth checking, because the login count is asserted without a wait.